The audio log test only plays log 1, and the placeholder clip an audio log gets in test scenes is 60 seconds long. Log 5's subtitles run past that, with the last cue at 77.9 s. As a result, nothing checks that a long log actually reaches its final subtitle line before the panel closes. The test should cover log 5 and confirm that its closing line is on screen when the panel shuts and the mixer returns to the game snapshot.

Today the test spawns a tape for `AudioLogs.Log_01` and picks it up. It checks the "LOG  1" name and the audio log snapshot. After 7 s it expects text starting with "or anything else". It then waits up to 60 s for `canvas_AudioLog` to go inactive and expects text starting with "I’m sorry about all this". The panel closes a quarter second before the clip ends. Log clips are registered at 60 s, so any log whose cues go past about 59.75 s would have its tail cut off. Log 5 is one of those, with its last cue at 77.9 s. Log 1 fits inside 60 s, so the gap never shows up.

I'll raise the audio log placeholder length in `BuildAudio` to 80 s and note why in its summary. With an 80 s clip the panel closes at about 79.75 s, which is after 77.9 s, so log 5's final cue gets shown. The test then switches to `Log_05`. It expects "LOG  5" as the name and text starting with "Hopefully the things" at 7 s. The `RunUntil` bound goes up to 80 so the longer clip can finish.

At the end I'll assert the exact line "Hopefully it can’t swim." rather than a prefix. That pins down that the last cue, and not an earlier one, is what is on screen when the panel shuts. The snapshot check afterwards stays as it is, and so does the reset through `NewGame`.